The globe element offers nothing for the mouse and touch input helpers to work with. They cannot tell whether a pointer event lands inside the element. They cannot convert between element positions and geographic coordinates, and they have nowhere to record that the pointer is moving over the globe. The element should provide these directly, so input handling can react to where the user points on the globe.

Today this class exposes things like the route adorner and, through `GlobeController.GlobePresenter`, the presenter that knows the projection. An input helper has no simple way to ask whether a `MouseEventArgs` or `TouchEventArgs` falls within the element. It also cannot map a position to a `GPoint` or back. I add a settable `PointerIsMoving` flag that the helpers can write and read. I also add `CheckIsMouseOver` and `CheckIsTouchOver`, which take the event position relative to `this` and test it against zero and `ActualWidth`/`ActualHeight`. Both bounds are inclusive, so a point exactly on the edge counts as inside. Both checks share one private `IsInside` so their bounds stay the same.

For coordinates I delegate to the presenter rather than duplicate projection math here. `GetGeographicPoint` passes X and Y through. `GetPixelPoint` wraps the presenter's result in a WPF `Point`, since the presenter's return type probably isn't a `System.Windows.Point`. I need the `System.Windows.Input` and `Drasavo.IO.Spatial` usings. The input helpers themselves still need a look to wire these in. Tests should pin edge positions, including 0, the full width and height, and just outside. They should also pin a geographic-to-pixel-to-geographic round trip on a point that is visible.